This table definition no longer fits the way column definitions are meant to be built, and the sibling table definitions have the same problem. The two queue-link columns should keep exactly the same mapping and key flags while being declared in the expected style.

Right now the two columns, rcmqueuefromnum and rcmqueuetonum, pass property, isPrimary and isIdentity to the ColumnDefinition constructor as named arguments, after columnName and dataType. The constructor is probably meant to take only the identifying parts: name, type and, for Char columns, a length. The mapping and key attributes belong in an object initializer. I could add back an overload that takes the old arguments. That would leave two ways to say the same thing, so I'd rather keep the constructor narrow and move each attribute into the initializer with the same values. Here those values are the "_"-prefixed property names, with IsPrimary and IsIdentity both false.

This table has no indexes, as its comment says, and no maxnum key, so the two columns are all that change here. The sibling tables get the same treatment. Their IndexDefinition calls also need the duplicated indexName argument dropped and, where it is passed, isUnique moved into an initializer. A test should check that the definition still yields two Long columns with the same names, property bindings and false primary and identity flags.